When the rig hierarchy validator finds a parent cycle, its error message lists the wrong bones. It shows ancestors that lead into the cycle, in reverse order, instead of the loop itself. The message should name only the bones in the cycle, in parent order, such as a -> b -> a, so users can find and fix the loop.

When the walk reaches a bone whose state is 1, that bone is still on the `chain` stack, and the stack enumerates newest first. The current code reverses the stack to oldest-to-newest order, then runs `TakeWhile` until it meets `boneName`. That keeps the bones from the root down to just before the cycle start, which is the prefix and not the cycle. It then reverses again and appends `boneName`. For a chain root, x, a, b with b pointing back to a, it produces x, root, a, which is nonsense.

The fix is to drop the first reversal. `TakeWhile` over the newest-first stack then stops at `boneName` and yields exactly the bones pushed after it. Reversing those puts them in oldest-to-newest order, and inserting `boneName` at the front gives a, b. The message probably appends `boneName` again to close the loop. A bone that is its own parent yields an empty take and the path [a]. The comparison stays case-insensitive. Tests should cover a cycle reached through a non-cyclic prefix, a self-loop and a case-mismatched name. They should also check that the root-side ancestors never appear in the message.